The block drawing code and the layout code around it need several layout measurements that DrawingMetrics does not define. These are where outside text ends, where inside text stops, where the operator column starts, how far it is from there to a row's outside text, and where the labels of compare and decision blocks sit. Without them, the callers cannot place block text consistently. The values should live in one place with the other block metrics.

DrawingMetrics already holds block geometry such as BlockBottomY, BlockOutsideTextStartX and BlockDescTextWidth, which other code reads as static readonly floats. The text layout for block rows and for compare and decision labels needs more reference points. I will define them here beside the existing ones so no one scatters literals across the callers. Where a value can be derived, I will derive it. BlockHeight and TopBottomInOut both equal BlockBottomY, because outside text and inside text both stop at the block bottom. TrueFalseOffset is BlockOutsideTextStartX minus OperatorLeftIndent, so it stays correct if either of those changes.

The remaining numbers are plain constants: 35 for OperatorLeftIndent, 53 for YesNoMoreInset, and 30 for YesNoQuetionInset. The last name is misspelled, but callers probably use that spelling, so I will keep it unless I rename every use. Static field initializers run in textual order. The fields that reference BlockBottomY and BlockOutsideTextStartX must therefore come after those fields, or they will read zero. I will check that, and also check that every consumer in the other files compiles against these names.